The presentation-model factories still refer to the old "Torlafen" names for the control base class, the presentation manager accessor, the control type and the response-model namespace. Those types now go by "Alfa" names. The factories need to use the new names so the project builds against the renamed core and model libraries, and so naming stays consistent across the codebase.

WidgetTextControlModelFactory derives from TorlafenControlModelFactoryBase. Its constructor takes an ITorlafenPresentationManagerAccessor plus an ExactControlStyleModelFactory, and it overrides Create(TorlafenControl). It imports the widget models from MibeNor.Model.Response.TorlafenControlModels.PresentationObjectsModels.Widget. The types behind these names are being renamed to the Alfa prefix, so each reference here has to follow: the base class, the accessor interface, the Create parameter type and the using directive. The body stays as it is. It still strips XML-invalid characters from aControl.Data into WidgetTextControlModel.Text and keeps the style factory.

This is a mechanical rename. I am not adding aliases or shims to keep the old names alive, because the sibling factories (picture widget, value, flow panel, table of contents) are moving the same way, and the shared factory creator and base types rename with them. Leaving one file on the old names would just break the build. There is no behavior change. The check is that the solution compiles, with no Torlafen references left in this folder, and that the existing widget-text output, with invalid XML characters removed, matches what it produced before.